Every module document and form that reads the current module's settings or acquisition factory has to cast the app and its CurrentModule to LVModularApp and LVModule first. These casts are repeated and noisy. Each cast is a point where the code can throw. The wanted outcome is to reach CurrentModule.Settings and AcqFactory straight from MelvoTo.GetApp(), with no casts at the call sites.

Today SynchronizeDrawing in this BPSK document casts CurrentModule to LVModule to get at Settings. Many sibling documents and ResetSystem overrides go further and also cast GetApp() to LVModularApp. The casts exist only because the declared types of GetApp() and CurrentModule are too general. So I fix the typing once, where those members are declared, probably in files I still need to check. After that, every call site shrinks to MelvoTo.GetApp().CurrentModule.Settings or .AcqFactory. Adding a helper accessor would also remove the repetition, but it would leave the loose typing in place and just hide the casts.

Casts to a specific subclass, such as PcmModule for its AcqFactory, still need to stay. Every caller in the other modules has to change with this one, so I should search for the remaining casts. A test should confirm that Settings returns the same object it returned before, and that the build compiles with no casts left.